The ads-watched achievement row shows the wrong step when a step has been reached but not yet claimed. This happens, for example, after loading an older save. The title, the count and the bar describe a later step, while the claim button still pays the earlier one. The row should describe the step that claiming pays.

Right now `UpdateProgress` takes `mission.Target` and fills the bar from `mission.ProgressRatio`. Both probably follow the completed count. Loading now counts every step an older save's progress has reached as completed, so completed can run ahead of `ClaimedRewards`. The row then names the next step's target even though `RewardsLeftCount > 0` keeps the claim button enabled for an earlier one. That is confusing: the player is offered a reward for a step the row isn't showing.

I'll take the target from `mission.targets`, indexed by the number of claimed rewards in `GetSaveData()`. I'll clamp that index with `Mathf.Min` to the last entry so a fully claimed mission doesn't index past the array. I won't change `Target` itself, because the load loop probably relies on it to advance completion. The bar is computed from the clamped progress over that same target, so it reads full whenever a claim is waiting and stays consistent with the text. A test should load a v20-style save whose progress has passed a step and check that the row shows that step's target, a full bar and an enabled button.